The SMIF block config reader returns a wrong minor version. Its read overlaps the second half of the 4-byte major version field, so the value it parses is really major-version bytes. Minor version must come from its own 4-byte field, so that version checks on SMIF configs work.

CyMemSmifBlock treats the 16-byte SMIF block config as four 4-byte fields. Memory count sits at 0, memory config at 4, and major version at 8, but MINORVERSION_OFFSET is 10. That puts the minor version inside the major version field, which covers bytes 8 to 11. The doc comment even says the two reads overlap at bytes 10 and 11. That isn't a design choice; it's a wrong offset. The four fields follow one another, so the minor version belongs at 12 and fills bytes 12 to 15, which ends exactly at the 16-byte size.

The fix is to set MINORVERSION_OFFSET to 12 and rewrite the comment to describe the real layout. I don't want to work around the overlap in the parsing code. Code that uses the offset constants should pick up the new value unchanged. Still, I need to check whether anything hardcodes 10 or relies on the old overlapping read, since it would now get a different value. A test should build a 16-byte buffer with a different value in each field and confirm that major and minor come back separately, with minor read from bytes 12 to 15.